Several local variables and fields use names that mislead readers. In PlayerManager, the PlayerAI component created for each AI is called `ps`, which hides what it is. Rename these to names that say what they hold, so the spawning code is easier to read and maintain. Behaviour must not change.

In the AI spawn loop, each PlayerAI is added with AddComponent, initialised with its name and trash type from MachManager, a speed of 2.2 and rank i, and then appended to list_playerAI. The local holding it is called `ps`. That reads like a player-self or PlayerSelf reference, which is confusing right next to code that builds list_playerAll from playerSelf. Renaming it to `playerAI` matches its type and the list it goes into. The other files are getting the same cleanup: arrays lose a stale "tf" prefix where they no longer hold Transforms, and vague locals such as `vector2` and `plare` get clearer names.

The rename touches only the declaration and its two uses in the loop body, so nothing outside that scope depends on it. I also have to make sure the new local does not shadow any field or variable already named `playerAI` in PlayerManager. That still needs a check. Since the Init arguments and the list insertion stay the same, no new test is needed. The existing behaviour, AIs spawned with speed 2.2 and rank index i, should just keep passing.